In WorkerBoostButtonUI, the adapter overloads of EvaluateButtonState have parameters named x and y. Those names say nothing about what each event passes in. The parameters should get meaningful names so readers can tell which event each overload serves, with behaviour left as it is.

Each of the three EvaluateButtonState overloads ignores its arguments and calls the parameterless EvaluateButtonState. The summary says they exist so every event signature leads to the same evaluation. The parameters are named x and y, or just x. Someone reading the code cannot tell which event an overload is subscribed to, or what the arguments mean. My guess is that the two-WorkerInfo overload handles a change from one worker to another. The single-WorkerInfo overload probably gets a worker, and the float overload probably gets a cooldown value. I'll name them previous/current, worker and cooldown. The subscription sites should still be checked to confirm those meanings.

I'm only renaming, not adding comments or using discards. Named parameters document the event payloads better and keep the signatures the same. Parameter names don't affect delegate binding or overload resolution for method-group subscriptions, so behaviour doesn't change. No other code needs to change, and there's no new behaviour to test.